The safety-related screens in the user center look up their strings by bare numeric IDs such as 15303, 16184 and 15016. Other code already refers to the same strings through named resource identifiers. A raw number doesn't say which text it picks, and it can quietly point at the wrong string if the resource table is renumbered. Reviewers can't see at a glance whether a picker label or button caption is correct. I want these lookups to refer to strings by name, with exactly the same text on screen as today.

In this screen, the picker columns are built from Language.StringByID calls that take literal integers. Each column starts with 15303, which the comment describes as meaning "no change". The first column then uses 16184 and 16185. The second uses 16192, 16193, 16186 and 16187. The two columns of pikView2 use 16188/16189 and 16190/16191. The Cancel and Done buttons set TextID to 15016 and 15056. Nothing in the file says which text each number stands for. That matters here because CreatTaskListInfo decides the endpoint and Data1 from each label's position, so a wrong label would show the user one action and send another.

I'll swap every literal for its named entry in R.MyInternationalizationString. The same substitution is happening in the neighbouring safety files and in the logic class that reports gateway and zone errors, so Cancel and Done should use the same uCancel and uFinish names they do. The first entry in each column becomes uNotAction. The first column's pair is uTheHighestPoint and uTheLowestPoint. The second column's four are uOpenAirdry, uCloseAirdry, uOpenDry and uCloseDry. The remaining pairs are uOpenDisinfect/uCloseDisinfect and uOpenLighting/uCloseLighting. I could simply add a comment next to each number instead, but the codebase is already moving to named constants, and a comment can drift away from the value while a constant cannot.

The ordering within every list has to stay exactly as it is. The comments tie index 1 and 2 to endpoint 3, index 3 and 4 to endpoint 4, and index 0 to no task at all. If I reorder anything while renaming, the wrong command goes out even though every label still reads sensibly. So I am replacing each element in place, and I am not adding, removing or regrouping anything.

I also need to confirm that each constant resolves to the same integer the literal used, and not just to text that reads similarly. That means checking the R definitions: uNotAction should be 15303, uCancel 15016, uFinish 15056, and the 161xx range should line up one for one. If any name maps to a different number, the label text changes and possibly the meaning too. The literals probably still appear in other files that are part of this sweep, and each of those needs the same check.

A good test opens this picker and asserts that every column's strings, in order, equal Language.StringByID applied to the old literal values. It should also check that the Cancel and Done captions are unchanged. A second check should pick each non-zero index in every column and confirm that CreatTaskListInfo still produces the same endpoint and Data1 as before.